This file imports several namespaces it does not need: ClientCommon.UI, Common.Config, Common.Exception, Common.FD, Common.Message, DataBaseInstaller and Facade.Async. The stale imports clutter the file and can stop the build if those namespaces are not available. Trim the imports to what the file actually uses, with no change in behaviour.

The header of this file pulls in a long list of project namespaces. The forms being brought into the BizForm namespace alongside this work depend only on things like BizForm.Common, ClientCommon.Common and Facade. I therefore expect this file to need only ClientCommon, Common, Common.Data, Facade and BizForm. The other seven imports look left over. If any of their namespaces is not part of the build, each one is a compile error for no gain. Dropping them is cleaner than keeping placeholder namespaces around just so the imports resolve.

The risk is removing an import that something in the body still uses, such as a type, an extension method or an exception class. Before deleting each one, I still need to check every identifier in the rest of the file against what remains. The check is simply that the project builds without new errors or ambiguous-reference warnings, and that the file behaves the same at runtime.